The jam screens can only get a board's ranks from the manager. Nothing lets them get the leader of each of several boards, such as a round's levels, so menus cannot show who leads each track. They need a per-board cached source for these leaders, reused across visits.

Today JamManager keeps a dictionary of CachedBoardRanks keyed by board id, and GetCachedBoardRanks lazily creates one per id and hands back the same instance afterwards. The new CachedBoardLeaders is a FileCache that calls the "getboardleaders" servlet, and its constructor is internal and needs the manager. So the manager is where these objects get built. Building a fresh one each time a menu opens would throw away its in-memory state and the board ids it was given through SetBoardIds, and those ids decide when it marks itself out of date.

I mirror the ranks pattern exactly. There is a second readonly dictionary, and GetCachedBoardLeaders uses TryGetValue and inserts on a miss. Callers see one shape for both caches. Each cache file is named after its board id, so two instances for the same id would probably step on the same file, and one instance per id avoids that. A test should check that asking twice for the same id returns the same object and that different ids give different objects.